In the offer window, several captions in the agent and student details and in the status group are out of place. Some do not sit beside the box they describe, and some may not read as they should. This covers Agent, Agent Notes, the employee/email spot, Created and Changed By. The employee picker, shown for editing, and the agent's email, shown read-only, should take the same spot beside one caption. Each caption should read correctly and stand on its box's line, just left of it, so the form reads clearly. The window's layout tests should guard all of this.

The layout test now checks the text of only a few captions: Student No, Student Name and Marketing Manager, plus the Tuition and Other Fees groups and the single payment option. Its caption-beside-box loop over tableLayoutPanel3 covers just five pairs: agent code, student number, student name, offer date and marketing manager. The agent combo, the agent notes box, the employee/email spot and the status group's created and changed fields are not checked at all, so nothing in the test stops them from drifting. I am fixing their placement in the form's layout, so the test has to grow to hold that placement.

For the table-based details, I add label12 with comboAgent and label15 with textAgentNotes to the existing loop. The rule stays the same: same row, caption one column left of its box. I also assert caption texts for label12, label15, label3 and label6 ("Agent", "Agent Notes", "Created", "Changed By"), so a relabel gets caught as well.

The employee and email pair is the awkward edge case. SetReadOnly shows comboEmployee for editing and agentEmailTextBox for reading. Each of them sits in place of the other, so neither can own the table cell directly. I plan to put both in one container at the same Location. That container goes at column 1 of the row of a single caption, which I will name labelEmailOrEmployee. The test checks that both controls share a parent and a location, and that the parent's cell position is column 1 on that caption's row. I could instead test both controls' visibility after calling SetReadOnly, but that tests behaviour. It would not test the slot being shared, and the shared slot is what the layout promises.

The status group probably does not use a TableLayoutPanel, so cell positions will not work there. I check geometry for label3/textCreatedDate, label4/textChangeDate, label6/textWho and label7/textOfferNo. Each caption must share its box's parent. Its Top must be at or below the box's Top, and its Bottom at or above the box's Bottom, so the caption falls within the box's line. Its Right must be strictly less than the box's Left. This still allows any spacing between caption and box, but it catches a caption that sits off the line or overlaps its box. The form's designer code needs the matching moves and texts, and which controls end up in which container still needs a look there.